Two prompts in this form never appear. Pressing OK on a record whose document status is set should ask for confirmation, but it closes silently. Opening the documents tab when the record's required field is empty should warn with an OK/Cancel box, but the warning is skipped.

In HandleOkClick the guard is !BelStatus.HasFlag(DocumentState.none). DocumentState.none is probably the zero value. HasFlag with a zero argument always returns true, so the negation is always false and MessageDialog.A is never reached, whatever the status. What I actually mean is "status is something other than none", so I compare directly with BelStatus != DocumentState.none. I don't try to rebuild this from other flag checks, because none has no bits to test. The Cancel check and the message text stay as they are.

In the tab-switch handler, Data.VorgangRow[StringTable.BL()] == null never matches. A DataRow indexer returns DBNull.Value for an empty column, not a CLR null. Switching to VorgangRow.IsNull(...) handles that properly. Tests should pin down four things: OK with a non-none status prompts, OK with none does not, and an empty column on the documents tab shows the OK/Cancel box while a populated one does not.